In the groups hierarchy view model, the field that holds the subscription to the resource stream is called `_disposable1`. The name sits right next to `_disposable` and says nothing about what it holds. That makes the subscribe and dispose logic easy to misread or mix up. The field should get a name that says what it is, with no change in behaviour.

The class keeps two disposables. `_disposable` is released in `Dispose`. `_disposable1` is assigned in `LoadResources`, which subscribes to `_resourceService.ResourceStream` through a two-second `Sample`. It is also disposed in two places: in the settings subscription callback, just before `LoadResources` is called again, and in the overridden `Dispose`. The names differ only by a digit. A reader has to trace the assignment to learn that one of them is the resource stream subscription, and it would be easy to dispose the wrong one when editing later.

I'm renaming the private field to `_resourceStreamSubscription` and updating its declaration, the assignment in `LoadResources` and both dispose sites. The dispose-then-resubscribe order in the settings callback stays exactly as it is. So does the teardown order in `Dispose`: `_disposable`, then the stream subscription, then `_cts`. I'm deliberately not renaming `_disposable` in this pass, because its role needs its own look and I want this step purely mechanical. The field is private, so nothing outside the class should depend on its name. Still, I'll search the project for any reflection or string references to `_disposable1`. No new test is needed, but existing tests for reloading on a settings change and for disposal should pass unchanged.